The code-built views no longer compile against the current Xamarin.Forms. The name-scope calls reject some of the objects they are given, and `INameScopeProvider` can't be referenced directly. The views must build again, and bindings and markup extensions in each cell must still resolve as before.

Here `InScope<T>` requires `T : BindableObject` and calls `NameScope.SetNameScope` on everything it wraps. Some of what it wraps, probably the binding and markup-extension objects, are apparently no longer `BindableObject`s, so those calls fail to compile. I loosen the constraint to `class` and set the scope only when the element is a `BindableObject`. Every call site keeps its shape and returns the same instance. Plain objects simply get no scope, which matches dropping the `SetNameScope` calls on bindings and visibility objects in the sibling views.

The service provider also registers `typeof(INameScopeProvider)`, which no longer compiles. Elsewhere I reach the interface with `typeof(NameScopeProvider).GetInterface("INameScopeProvider")`. In this file I drop that registration entirely. I still need to check that no extension built here needs names from the provider. Some of the views also need small fixes, such as a `Layout` ambiguity and an unused using. A test should pin down that the project builds and that bindings in these cells still resolve against their data.